When I record an actor command while the script editor's last line has no line ending yet, the recorded command lands on that same line. For example, "Actor_WindowSample.Hide()" typed without Enter becomes "Actor_WindowSample.Hide()Actor_WindowSample.Show()". The result is a broken script. Each recorded command should start on its own line.

Recording from the main window, by picking an actor in ActorListBox and pressing ShowButton, calls AppendLine on the script form. Today AppendLine appends the line plus a newline to TextBox1 and moves to the end of the text. That is only correct when the text is empty or already ends in a line break. If the user has typed an unfinished line, the recorded command is glued onto it. I'll have AppendLine check for a non-empty box whose text does not end with vbLf, and in that case put Environment.NewLine in front of the line. I check for vbLf rather than the full CRLF so that text ending in a bare LF also counts as ended, and no blank line is added.

The window test should pin this down. Set the editor to "Actor_WindowSample.Hide()" with no Enter, then record a Show. Expect the Hide line and the Show line, each followed by a newline. The test should also still check that the actor actually becomes visible.